The test suite copies the same helpers from one test class to another. One test hand-subscribes to Unity's log callback to capture messages. Another rebuilds the encrypted PlayerPrefs string on its own. This duplication is noisy and easy to get out of step. The tests should reuse one shared log-capture routine and one shared saved-value encoder, with no change in what they check.

The no-server network test gathers log text by adding a lambda to Application.logMessageReceived, running the "loading circle" and "mail" actions, and then removing the lambda. HelperTests already has a private static Logs(Action) that does the same thing: it collects the text of every message logged while the action runs. In the other direction, NetworkTests has a private Saved(int) that Base64-encodes the encrypted UTF-8 form of a value. MapTests repeats that expression inline for 200. I will make both helpers internal and call them across classes. That is lighter than adding a new shared utility class, since the helpers already live in test classes that make sense as homes for them.

The network test wraps the two scene.Do calls in HelperTests.Logs and keeps its exact-match assertion. MapTests uses NetworkTests.Saved(200) and can drop its System.Text import. TableTests is the one real behaviour change. It used to collect only LogType.Error, but Logs captures every message, so its empty assertion becomes stricter. Also, TableDataManager.Instance is now fetched after capture ends, so any logging from that lookup is no longer seen. That is probably fine, but it needs a check once the suite runs.